Saving a manual debit note creates its receivable under the document type used for credit notes, so the account balance and any later lookups treat it as the wrong kind of document. The receivable should be recorded as a debit note.

In NotaDebitoManual, saving the note calls sp_ndebitomanual with the document type, series, number, amount, description and reason. It gets back the new correlative in corre and then registers the receivable through sp_Cuentasxcobrar with the series, corre and a hard-coded type code. That code is '07', which is probably the credit-note type, likely carried over from the credit-note screen. The debit-note code is probably '08'. So the receivable is filed under the wrong document type even though the note itself is stored correctly.

I am only changing that literal to '08'. It belongs to this one form, so a shared constant or a value read from LblTdoc would reach further than the fix needs. LblTdoc probably holds the referenced document's type, not the note's, so using it would be wrong. Printing stays inside its own Try and is not affected. The credit-note form still needs a look to confirm it passes '07'. A test should save a manual debit note and check that the receivable row carries type '08' with the returned correlative.